After a reward-video popup is closed, its handler for the "UpdateLabelAfterRewardedVideo" message stays registered. Later rewarded videos still run that handler against the closed popup's labels, and every opening of the popup adds one more handler. The popup should react to the message only while it is open, and it should stop listening once it closes.

Right now the popup subscribes to "UpdateLabelAfterRewardedVideo" using Application.Current as App as the subscriber, and the class never unsubscribes. The lambda captures WatchVideoPrizeMessage, so the closed popup stays reachable and keeps updating labels no one can see. Because the subscriber is the App instance, which lives for the whole session, a matching unsubscribe would not work well either. The key is shared and not tied to any one popup.

I'll make the popup itself the subscriber by passing this, and remove the subscription in an OnDisappearing override with Unsubscribe<App>(this, ...). The sibling popup and the Android navigation bar renderer get the same treatment, where the renderer ties its subscription to the renderer's own lifetime through Dispose. The unsubscribe belongs on disappearing, not in a finalizer, because the subscription itself keeps the page alive. A test should open the popup, close it, open it again, and send the message once. Exactly one handler should run, and a closed popup should never react.